The company information panel's tabs are built inconsistently across the scene-building code. The market share and M&A tabs each spell out the full button setup by hand. The panel also lacks profile, value and users tabs, and the translation list does not hold the tab labels. I want every company tab created the same way, so the tab row is complete and its labels can be translated.

In the market part of the scene builder, I keep a local `tab` transform taken from `mm.InformationTab_Company` and call `BtnEvent` twice with "ButtonEvent_CompanyInformationUI_Inside", setting `CompanyInformation_Number` to 4 and 5. The games tabs and the asset tab repeat the same pattern. The tab row is growing: profile (1), value (2) and users (10) are being added alongside the existing ones. So I am pulling the "Tab_<name>" construction into one `Tab(mm, number, name, label)` helper next to `GamesTab`, and having every builder call it. That also keeps the names predictable for the translated-buttons list, which looks buttons up as "Tab_MarketShare" and "Tab_MA".

Here that means replacing the two calls with `Tab(mm, 4, "MarketShare", "Market share")` and `Tab(mm, 5, "MA", "M&A")`. It also means dropping `tab` from the declaration while keeping `page` for the M&A page. The names, labels and numbers must stay exactly the same so the lookups still succeed. Tests should check that tab labels translate, for example that Tab_Staff reads "직원" in Korean, and that the value and users pages show their numbers.